Genlock chain updates on the graphics page can go wrong. When the number of genlock entries in a new diagnostics snapshot equals the number of existing chains, entries are applied by raw position, unfiltered and unsorted. An entry can then land on the wrong chain, or an entry for a screen with no matching output can be applied. Updates should use the same filtering and ordering as when the page is first built, so each chain gets its own screen's data. The page's alarm source should also be reported under the category source type, not the graphics-card type.

Today the update handler compares GenlockChains.Count with the raw count of newDiagnostics.VideoWall.GenlockEntries. If the two match, it pushes each raw entry into the chain at the same index. Only the rebuild path orders entries by ScreenIndex and drops any whose ScreenIndex has no match in AllOutputs, which is also how the constructor does it. So the matched-count path relies on the incoming list already being sorted and filtered, and nothing guarantees that. It is also a count mismatch: the existing chains were built from a filtered list, but they are compared against an unfiltered one. With one extra unmatched entry in the snapshot, the counts can line up by chance and entries get applied to the wrong chains.

I will compute the ordered, filtered list once, up front, and materialise it with ToList. The count check uses that list, and so do both branches: the positional update and the clear-and-rebuild with validation re-registration. This is better than patching the fast path separately, because the filter logic lives in one place and the comparison is like-for-like. ToList is needed because I index into the list and read its Count. Re-running a lazy query for each of those would repeat the AllOutputs scan every time.

Edge cases: if every entry is filtered out, the filtered count is zero, and it either matches an empty GenlockChains or clears it. Unsorted input with an unchanged count should now map each entry by ScreenIndex. Separately, AlarmSource switches from AlarmSourceType.GraphicsCard to AlarmSourceType.Category with the same index. Whatever consumes that type probably needs a look to confirm Category is handled. Tests should cover three cases. First, a shuffled entry list of the same size updates the chains in ScreenIndex order. Second, an unmatched extra entry neither triggers a wrong positional update nor shows up as a chain. Third, the alarm source reports the Category type.